A comment about building the panel line, and about Remove(-3, 3) throwing when no monitor is found, sits above an unrelated connection retry loop near the top of the namespace. That misleads readers. It should sit with the panel-info code it actually describes.

Right now the comment about the panel line sits just before the `while (!Connected)` retry loop that counts attempts. That loop has nothing to do with panel names or Remove calls. Whoever reads the loop gets a description that doesn't fit it, and the panel block in the monitor-info section ("Get monitor info for FAE") has no explanation at all. That block is where the line is built in one step inside a try, and where an empty panelname makes Remove(-3, 3) throw and the catch log it.

I'm moving the text into the `{//Panel` block, right above its `try`. I'm changing "this catch" to "the catch below" because the comment now precedes the try instead of the retry loop. There is no behaviour change, so nothing needs testing. It is still worth checking that no other comment in the file points to the old location.